When two XML files list the same child tables in a different order, the difference output made by `XmlFormatting.CreateDifferenceXml` should still compare each table with its counterpart. A reordered but unchanged table must not appear in the difference, and real value changes must still be reported.

The existing test for `CreateDifferenceXml` covers only files whose tables share the same order. With `Vessel` followed by `Sensor` in both, the output ends with `<Difference><Vessel><Speed>10</Speed></Vessel><Sensor><Type>MBES</Type></Sensor></Difference>`. I need to check how the method matches top-level children when they sit in different positions. If it pairs them by position, a swapped table is probably compared against the wrong element, so it either shows up spuriously or gets reported twice. It is also odd that the unchanged `Sensor` appears there at all, and that case needs a look too.

The only change is a new scenario in this test. The old file has `Vessel` (Speed 8) then `Sensor`, and the new file has `Sensor` then `Vessel` (Speed 10). I assert only that `<Speed>10</Speed>` appears and that "Sensor" does not, rather than matching the exact string. That way the test pins down matching by element rather than by position without fixing the output layout. If the test fails, the matching code in `CreateDifferenceXml` will need to change as well.